The 200SQ low wind-pressure line data should come from the same file as the 95SQ data. Today the 200SQ routes load from their own file, which is separate from the 95SQ file, so the two can drift apart and the 200SQ view can show routes that differ from what the 95SQ view shows. Both menu selections should show the same route set.

Right now the loader in Module1 opens CL200.dat into file number 56. That covers both the G_Open call on a drive for "-G" or any command line containing "F", and the local read under Pas. It reads Lo200N first, then fills Lo200xy and Lo200Fn. Meanwhile the 95SQ path reads CL95.dat. The need is for both size selections to draw from one data file. I'll point the 200SQ load at CL95.dat in both places and leave the Lo200 arrays and the read logic alone. That way the rest of the code that uses Lo200N and Lo200Fn keeps working. I could copy the Lo95 arrays into the Lo200 ones after loading, but changing the filename is the smallest change and keeps the G_Open fetch consistent. Any other code that still refers to CL200.dat, such as writers or installers, still needs a look.

The EquipmentTests test currently writes a separate CL200.dat with 2 records and expects Lo200N = 2 and Lo200Fn(2) = 200002. I'll stop writing that file and update the comment. The test should check that clicking the 200SQ item gives Lo200N = 1 and Lo200Fn(1) = 950001, the same values the 95SQ item yields. That pins down that both selections load from CL95.dat.